Ribbon buttons whose binding ID is not in the shared-template set still get their override from the old flat button list, matched by WorldButtonID. They should come from the keyed ribbon override definitions instead, so that each ID resolves to its configured UXML. Without that, the current override data has no effect.

Right now, when a binding ID is not in m_ribbonButtonIds, the code walks ButtonOverrideData.Buttons. It takes the first entry whose WorldButtonID equals bindID, instantiates its AssetReference, and breaks, so later duplicates are ignored. The override data now lives in RibbonButtonOverrideDataDefinitions, keyed by ID and carrying UXMLToUse. I want this lookup to read from there. Since that is keyed, TryGetValue replaces the linear scan and the first-match rule, and the duplicate-handling comment goes away. Keeping the loop over a dictionary would be pointless. The null guard stays, and an ID with no entry still produces no button.

I should update the explanatory comment to describe lookup by key. I should also probably check whether anything else still depends on Buttons or AssetReference before retiring them. A test should confirm three cases: a template ID uses m_buttonTemplate, an overridden ID instantiates its UXMLToUse, and an unknown ID or null definitions yields nothing.